Users of the LINE LIFF address book can end up with no default address, or with two. Adding a new default clears the old one in its own save, so a failed add leaves the user with none. Updating with a key that matches no row clears the default anyway. Moving a guest's addresses onto a user who already has a default brings a second default along. A failed clear is also ignored. Each user should keep exactly one default through add, update and guest merge, because checkout and delivery flows depend on it.

Right now the add path calls DisableDefaultAddress when the incoming address is primary. That helper loads the tracked default rows, clears them and saves right away. Only after that does the add path set DateCreated and save the new row. The two saves are separate, so if the second one fails or returns zero rows, the old default is already gone. The update path has a similar problem. It clears every default for the user before it checks whether the key matches an existing row, so an update that finds nothing still wipes the default. In both places the helper's boolean result is thrown away, even though its comment says failures are only logged.

For the add, I'll open a transaction with BeginTransactionAsync at the start and commit only when the final SaveChangesAsync reports rows written. If a step throws or nothing is saved, the `await using` disposes the transaction without committing, so it rolls back and the earlier clear is undone. I'm choosing this over restructuring DisableDefaultAddress to not save, because that helper's own save also commits other pending changes in the context, and I'd rather not change what the update path sees. If the clear itself returns false, I stop and return the same error response the method already uses for a failed save, instead of going on to add a second default.

For the update, I'll first check with AnyAsync that a row exists for this LineUserId and AddressId, and only then clear defaults. I'll return false if the clear fails. The update still runs in separate saves with no transaction. That's acceptable here because the later code re-sets the flag on the same row, and the existence check removes the main way it ended up with no default. A failure between those steps could still leave no default, though.

For the guest merge, UpdateLineUserIdByGuestGuIdAsync uses ExecuteUpdateAsync, which bypasses tracking. I'll check beforehand whether the target user already has a primary address. Then, inside the same update, I'll set IsPrimaryAddress to its current value AND NOT that flag, so guest defaults only survive when the user has none. The check and the update are two round trips, so a concurrent add in between could still race. I'll leave that as it is. I'll also update the doc comments on this method and on DisableDefaultAddress to describe the new behaviour.

Tests should cover several cases. When an add of a primary address fails at save, the previous default should still be set. When the clear fails, the add should return the error and insert nothing. An update whose key matches no row should leave the existing default alone. A merge into a user who already has a default should bring the guest rows over as non-primary. A merge into a user without a default should keep the guest's primary.